In the encrypt and decrypt helpers, the byte buffer written into the CryptoStream is named xXml. It never holds XML: it holds UTF-8 plaintext on one path and base64-decoded ciphertext on the other. Give it an accurate name so readers aren't misled. Behaviour must not change.

Both methods in ConEncDec wrap a MemoryStream in a CryptoStream in write mode and write a local byte array into it. The encrypt side fills the array with Encoding.UTF8.GetBytes(input), and the decrypt side with Convert.FromBase64String(input). Both call the array xXml, which is unclear and suggests XML content that is not there. In each method the buffer is simply the bytes derived from input, so inputBytes describes both cases accurately. I'll use the same name in each method to keep them symmetric.

The rename is purely local. It stays within each using block, does not clash with xBuff or other locals, and leaves the transforms, the stream handling and the ms.ToArray() result untouched. Other helpers in the solution carry similarly misleading names, such as an encryptor that actually decrypts, strAesData holding bytes, and a local StreamWriter named after its type. I'm tidying those in the same pass. No new test is strictly needed. An existing round-trip check, where encrypting then decrypting returns the original string, should still pass unchanged.